The close camera frames small objects poorly: anything with a bounding radius under one unit is framed as if it were one unit, so it looks tiny and far away. The camera should frame every object by its real bounding-sphere size.

Right now the close-camera positioning code takes the sphere from primaryBehaviour() and raises its radius to at least 1.0 with Mathf.Max. Only then does it compute the distance as that radius divided by the sine of half of closeCamera.fieldOfView. For anything smaller than a unit, the floor pushes the camera back to the distance of a unit sphere, so the object fills only a fraction of the view. I'll drop the floor and use sphere.radius directly. The camera then sits exactly where the sphere just fits the field of view. The direction from azimuth and elevation, and the placement around sphere.center, stay the same.

The catch is radii at or near zero. A zero radius puts the camera on sphere.center, and a negative one flips it through the center. So I need to check that primaryBehaviour() always returns a positive radius. Very small objects may also bring the camera inside closeCamera's near clip plane, so that setting needs a look too. A test should check that for a radius such as 0.25, the camera ends up radius / sin(fov/2) from the center, not the one-unit distance.